The composer's enums still carry duplicate alias members that share values with the real ones. Examples are EmailBody and Document on the formatting-target enum, Dirty and Failed on the persistence state, Applied/Succeeded/NewlyCompleted on operation completion, plus a few in body mode, formatting command and output format. Two names for one value makes the code harder to read and easy to use inconsistently. The aliases should be dropped so each value has exactly one name, and every use in the composer view and the draft workspace should refer to that single name with unchanged behaviour.

In the composer view, ActiveFormattingTarget is typed as EmailComposerFormattingTarget. It starts at EmailBody, flips to Document when the document host gets keyboard focus, and flips back to EmailBody when the body host gets focus or when the document part is disabled while it is active. FocusActiveFormattingEditor checks it against Document to choose between focusing the document editor and focusing the body editor (plain-text or visual). EmailBody is just an alias for EmailNote, and Document is an alias for GeneratedDocument. So the view already runs on the real values, only under the second names.

I'm removing the aliases from the enum declarations rather than marking them obsolete. They are internal, or used only inside this codebase as far as I can tell, so keeping them buys nothing. Every reference has to move to the primary name or the build breaks. In this view that means six places: the default value of the property, the disable check and its fallback, the focus dispatch, and the two focus handlers. Because each alias had the same underlying value as its target, behaviour cannot change. Comparisons and assignments resolve to the same integers.

The same sweep covers the draft workspace. There, Applied becomes Completed in the save-receipt and terminal-receipt checks, Dirty becomes Modified, and Failed becomes SaveFailed. Some comments in that file still mention "Applied" and "Dirty" in prose. Updating them would be nice but isn't required for correctness. The other removed aliases still need a look across the project: Succeeded, NewlyCompleted, Word, PlainText, OriginalPlainText and BulletList. Any remaining use will show up as a compile error.

One edge case matters. Anything that serializes these enums by name, or parses a name such as "Dirty" or "Word", would stop recognizing the alias. I should probably check persistence and host payloads for string-based enum handling. Tests should pin down a few things. Focusing the document host sets GeneratedDocument and focusing the body host sets EmailNote. Disabling the document part while it is the active target falls back to EmailNote. A Completed save receipt with a mismatched fingerprint yields Modified.